The terminal rows in the I/O BOM workbook should come from each module's own channel list, through the module-channels selector in IoBomWorkbookEmitter. This file still names a different selector, so it no longer matches the emitter's helpers. This blocks a clean build and risks wrong terminal rows.

terminalRows collects channel positions from plan.Allocation.moduleAllocationList through IoBomWorkbookEmitter.AllocationChannelsSelector. It then maps each position to a row with ChannelBomRowMapper. The comment promises one row per channel position, spares included, in module allocation order. The helper names inside IoBomWorkbookEmitter are being brought into line across several files; the power budget table's row mapper, for example, also moves to an IoBomWorkbookEmitter helper. I want this call to use ModuleChannelsSelector, which probably yields a module's channel list as is. I keep ListModule.Collect and the mapper as they are, so order and spare handling stay the same. I won't rewrite this as an inline lambda, because the rest of the file uses the singleton selector instances.

Any other place that still names AllocationChannelsSelector needs a look. A test should pin down that the terminal row count equals the sum of every module's channels, spares included. It should also check that rows follow module allocation order.